A multi-literal search object can be handed a set of needles, but nothing yet builds it from them: the anchor offsets, probe values and masks, and the cost estimate that its search paths read all need to be worked out from the needles themselves. I want `MultiNeedle` to be constructible from an array of needles, with a flag that limits the anchor to offset 0. It should choose the anchors and search strategy that let the fewest candidate starts through. It should also report a sensible `Cost`, so callers can compare it against other search strategies such as Teddy.

The class already exposes `Cost` and search paths such as `IndexOfNarrowPair`, and those paths read per-instance state: the anchor offsets `o1` and `o2`, the probe values and masks at each, the pair words, the narrow-pair vectors, and `SearchValues` for the single-anchor case. There is no way to fill that state from a `Needle<T>[]`. The sibling Teddy and Needle types each take their inputs in a constructor and rank positions by `UnitRarity`, so I build this one the same way and keep the same currency.

First I take per-offset statistics. An offset can only be an anchor if every needle covers it, so the candidate offsets run up to `minLength`, or just offset 0 when `leadOnly` is set. At each offset I gather the distinct units across all needles' rows using `UnitsAt`. Each unit adds `(255 - rarity) / 1000` to that offset's share, and the share is capped at 1. For non-exact needles, two units that `Needle<T>.TryMask` relates fold into one probe entry, with the mask over the bits where they differ. Exact needles keep plain values, because a masked entry would admit units that belong to no row.

For choosing anchors I define one price: `StartCost` times the fraction of starts let through, which is the product of the two shares for a pair or the single share for one anchor. For a pair, or for needles that are not exact, a loop penalty applies once either offset has more than `Straight` entries. When there is a single offset, or the needles are exact and the rarest offset's units are few enough for `Alone` to accept, I use that offset alone and search it by value. Otherwise I try every pair and keep the cheapest. For exact byte needles I could trust the general pair search alone, but `HasNarrowPair` spots the case where two offsets each hold at most two units. In that case I restrict the choice to such offsets so the narrow-pair vector path can run. After that, for exact byte needles that are not narrow, I check each adjacent offset pair: if the two-byte words there number at most `PairSearch.Most` and their estimated hit rate times `StartCost` beats the current cost, word search replaces the anchors.

Several edge cases need care. With `leadOnly` there is exactly one position, so no second anchor is taken and `o2` equals `o1`. The `anyBytes` and `anyChars` sets are built from the first anchor's values for whichever unit width applies, with an empty set for the other. The narrow literals come from each needle's first row, which is only correct because narrow requires exact needles. Needles shorter than one unit, or an empty needle array, would leave `positions` at zero or `minLength` at its initial value. I still need to confirm that the callers never pass either.

Beyond this class, the calling code that picks between Teddy, Needle and this type probably has to start constructing it and reading `Cost`. `MultiNeedle<byte>.dk` must be callable from the generic instance as well.

Tests should check several things. `leadOnly` always anchors at offset 0. Exact byte needles with two-unit offsets take the narrow path and find the same leftmost match as a naive scan. Case-folded needles merge related units into masked entries and still match every variant. A small set of exact byte needles with rare adjacent bytes switches to pair-word search. The reported cost should stay consistent, so that a rarer anchor set yields a lower `Cost`.